When a Companion firmware record file is cut off partway through its last record, with no end record after it, bundling its data never finishes and hangs the caller. A truncated file should be read to its end and bundling should return.

The record reader skips to the end of each line by calling file.ReadByte() until it sees '\n'. At end of stream ReadByte returns -1, and casting that to byte gives 0xFF, which is never '\n'. So a file that ends inside a record, with no trailing newline, spins in that loop forever. I read the result into an int first and check for -1. If I find it, I set no_of_end to 1, the same flag the reader probably uses when it reaches a real end record, and break out, so the outer parsing stops as well. I prefer this to only breaking out of the inner loop, because the outer loop would then probably keep trying to read past the end.

The test builds a .mot file whose only content is "S1070000AABB", with no newline and no S9 end record. It runs BundleData with BundleDataCategory.All on a task and asserts that the task finishes within 10000 ms, so a regression fails the test instead of hanging the test run.